The synchronous convenience methods in the API classes, such as GetCompanyAddressFormats, PostCompanyAddressFormats and DeleteCompanyAddressFormatsById, accept an operationIndex argument but ignore it. Whatever a caller passes, the request is made as if the default had been given. The async versions honour the value, so the same call can behave differently depending on whether it is made sync or async. The sync wrappers should honour operationIndex exactly as the async ones do, across every generated API class, so callers get consistent behaviour.

Each public sync method in this address-format API is a thin wrapper. It calls the matching WithHttpInfo method and either returns localVarResponse.Data or, for the delete, discards the response. Every one of these wrappers declares int operationIndex = 0, but none passes it on. DeleteCompanyAddressFormatsById, GetCompanyAddressFormats, GetCompanyAddressFormatsById, GetCompanyAddressFormatsCount, PatchCompanyAddressFormatsById, PostCompanyAddressFormats and PutCompanyAddressFormatsById all stop at the last real argument. The HttpInfo methods probably take operationIndex as an optional parameter defaulting to 0, since these calls compile without it, so a caller-supplied index is silently replaced by 0. The async wrappers, such as GetCompanyAddressFormatsAsync, do forward operationIndex and the cancellation token. That mismatch is the bug.

The cause is the argument list in each sync wrapper, not anything in the HttpInfo layer. The fix is to append operationIndex to each WithHttpInfo call, which makes the sync wrappers mirror the async ones. I considered dropping the parameter from the sync signatures instead, since it currently does nothing. That would break every caller that passes it, and it would leave the sync and async surfaces differing for no reason. Changing the default inside the HttpInfo methods would not help either, because the problem is that the caller's value never reaches them at all. Forwarding the argument is the smallest change, and the only one that makes the declared parameter mean what it says.

A comment in GetCompanyAddressFormatsAsync currently says "Unlike the sync wrapper" it forwards operationIndex and the token. Once the sync wrappers forward the index, that contrast is no longer true. I will reword it to say only that the async wrapper forwards both. The sync side still has no cancellation token, so the difference that remains is the token alone, and the rewritten comment should not claim more than that.

The edge cases are mild. The default is 0 on both the wrapper and, probably, the HttpInfo method. So any caller who never sets operationIndex gets the same request as before, and only callers who pass a nonzero value see a change. Those callers were getting behaviour they did not ask for. What a given index actually selects, probably a per-operation server or configuration entry, is decided further down. I should check that an out-of-range index is handled there rather than assume it is. The void delete wrapper needs the same fix even though it returns nothing, because the index still affects the request it sends.

The same pattern appears in the other API classes: the sales-opportunity forecast, procurement RMA action and procurement directional sync wrappers have the identical omission. Some of them carry the same now-stale "unlike the sync wrapper" comment on their async methods. I will apply the same one-argument fix and comment rewording everywhere, and search the whole Velriren.Api namespace for any WithHttpInfo call from a sync wrapper that still drops operationIndex. If these classes come from a shared template, that template needs the fix too. Otherwise the next regeneration will bring the bug back, and I need to look for it.

A test should pin down that a nonzero operationIndex given to each sync wrapper reaches the request. For example, I can use a stub client or capture the request options, call GetCompanyAddressFormats with a distinct index, and assert the observed index matches. It should also assert that the sync and async paths produce the same value for the same input. A second case should confirm that omitting the argument still yields 0. The delete wrapper deserves its own check, because it returns nothing and a regression there would otherwise go unnoticed.